The MagDataLib types carry fields and constants that nothing reads. These include per-magnetometer status words in the MFAM SPI packet, a status word in the single-mag record, and a G864 record size constant. Related dead pieces sit elsewhere, such as survey route names and project accessors. They make the data model look richer than it is and invite misuse. Strip them out without changing how real record fields are read from byte buffers.

Today the SPI packet struct exposes mag1status and mag2status. The indexed header reader fills them from bytes offset+20 and offset+22. The single-mag record keeps mStatus, read from offset+18. G864_RECORD_SIZE is declared but appears unused. I want these gone, but the layout of the remaining fields must not shift. frameid stays at offset+10, mag1data at +12 and mag2data at +16. In the single-mag record, mFrameId stays at +16 and mMag1Data at +20. CONDENSED_MFAM_RECORD_SIZE stays 24, so the status bytes are simply skipped rather than the record shrinking. I could keep reading the status words "just in case". But nothing consumes them, so the reads are noise.

This has knock-on effects. The condensed-packet reader in another file has a swapBytes branch that reversed the two status shorts along with the other fields. That branch is being dropped, and ReadIndexed now reads straight from the caller's array at offset + index * CONDENSED_MFAM_RECORD_SIZE. Callers that pass swapBytes true still need a look. The survey RouteName and the project accessors go too, and the tests lose their RouteName assertion. A test should pin down that frameid and the mag data values still decode from the same offsets in a 24-byte condensed record. It should also check that the code still compiles once every reference to the removed members is gone.